The interop declarations in Module1 use single-letter type names that tell a reader nothing. The string pointers are `y*` and `x*`, the message-handle slot is `c*`, and the helper namespace is imported as `using b;`. These names appear in the P/Invoke signatures, in the language-support startup path, in the dialog's data exchange, and in the tests. Anyone working on this code has to guess which native type each pointer refers to. I want these types and the namespace to carry meaningful names everywhere they are used, with no change in behaviour.

Right now Module1 declares a family of ThisCall externs for string handling: ConstructString (three overloads), DestroyString, AssignString, GetStringManager, CheckImplicitLoad and LoadStringResource. All of them take or return `y*`. IsStringEmpty and GetStringChars take `x*`. The startup helpers AllocateMessageHandle, FreeMessageHandle, SetHandleMessage and GetHandleMessage work on `c*`, and callers reach them by casting `LanguageSupport*` to `c*`. These types come in through `using b;`, apart from whatever ATL and Gdiplus supply. The code works. The problem is only that the names say nothing.

The intended meanings can be read off how the types are used. `y` is the full string object: it is constructed, assigned, destroyed, loaded from a resource, and handed to DDX_CBString at offsets 124, 128 and 132 inside CGrainbowDlg. `x` is only ever used for read-only access, through IsStringEmpty and GetStringChars, and callers cast a `y` to it. That fits a base class of the string. So `y` becomes CStringT and `x` becomes CSimpleStringT. The `c` slot holds a 32-bit GCHandle value that is written and read through `*(int*)t`, which is exactly a gcroot. The namespace holding these helpers becomes CrtImplementationDetails.

I could have left the short names and added comments or aliases, since a `using y = ...` alias would be a smaller change. But that keeps two names alive for each type, and the tests and other partial-class files would still read poorly. A straight rename keeps the code uniform. I am deliberately not changing the pointer arithmetic, the offsets, the calling conventions, or the empty DllImport entry points. This is a naming change only.

Because Module1 is a partial class spread over several files, every reference has to move together, or the build breaks. The dialog construction and destruction code, which calls ConstructString and DestroyString on those three offsets, has to change. So does the system-menu setup that builds a local string and passes it to GetStringChars. Testo_Parametro's cast to the read-only string type has to change, along with the test file's `using b;`. The type definitions themselves also need renaming wherever they live, and I still need to check whether anything outside Module1 refers to `b`, `x`, `y` or `c`.

One edge case is overload resolution. ConstructString has overloads taking `(CStringT*)`, `(CStringT*, char*)` and `(CStringT*, sbyte*, IAtlStringMgr*)`, and they stay distinct after the rename. The other is a possible name clash. CStringT, CSimpleStringT or gcroot might already exist under `using ATL;` or `using Gdiplus;`, which would make references ambiguous. I'll check for that once the renamed types are in place.

As for testing, this change should not alter any observable behaviour. The existing tests that run the dialog's templates, message map and timer ticks should still pass unchanged apart from the namespace import. The main thing to pin down is a clean compile with no leftover references to the old names. Beyond that, I want one test that round-trips a dialog string field through construction, data exchange and GetStringChars, to confirm the offsets and the casts to the read-only base type still line up.